This viewer file defines an alias that makes the bare name `Application` mean the WinForms class. That name probably clashes with another `Application` type from the Calrivex namespaces. The file should no longer depend on that alias. It still needs to pump pending window messages where it does today, and behaviour must not change.

The file has a using alias that maps `Application` to `System.Windows.Forms.Application`. The only uses I can point to are two `Application.DoEvents()` calls. The first runs after resizing `crv` to fill its parent. The second runs at the start of the routine that checks `ctrl.Commands`, where the comment warns that handlers may re-enter the control. An alias like this probably exists to settle an ambiguity with another `Application` type reachable through the imported Calrivex namespaces. Its file-wide scope hides that type from any code that needs it.

I'll drop the alias and write the fully qualified `System.Windows.Forms.Application.DoEvents()` at each call site. That keeps the semantics the same, including the re-entrancy noted in the comment. I'm not adding a different alias, because that would just move the clash. I still need to search the rest of the file for other bare uses of `Application` that would now bind differently or fail to compile. No behavioural test is needed. A clean build plus a quick check that resizing and command loading still behave as before is enough.